The report page connects to whatever report server the query string names, and it hands that server the vault's report credentials. Only the report server the administrator has configured should get them. Any other server should get the existing "Invalid Server or ReportURL" message.

Right now the page builds an MFReportServerCredentials and assigns it to ReportViewer1.ServerReport. It then checks only that reportServerPath and reportServerURL are non-empty. If both are present, it goes ahead with the server taken from the request. Nothing ties that server to configuration, so any address passed in gets the credentials. I'll add a configurable ReportServerURL to the options, read from the registry with an empty default. The existing guard then also requires the requested URL to equal that setting, ignoring case and trailing slashes. That way "/ReportServer" and "/ReportServer/" both match. Because the default is empty, an installation with no setting refuses every URL that is not just slashes, which keeps the error path in one place.

The credentials are still assigned before the check. The report probably only loads in the else branch, but I'll confirm that. Whatever starts the test server must set the option to the host the tests use. The test should pin down two things: the configured server still renders with the network credentials, and another host gets "Invalid Server or ReportURL".